A TP-80 business statement prints only five of its base pages. The sixth base page never reaches the print list, even when the return has no TP-130, TP-1086 or TP-80.1 amounts. The printed TP-80 should include all six base pages, followed by whatever conditional pages apply.

AddPrintForms always adds base pages straight from TP80, advancing count with each col.Add, and then sets no = count. Each conditional branch adds pages and bumps no by the same amount. The returned array has no entries, all set to the form's row. There are only five unconditional adds, so the print list stops one base page short. The comments also say five ("count is 5 here", "5 + 4 + 2 + 1 + 2 = 14").

The fix is one more unconditional col.Add(TP80[count++]) right after the other base pages and before no is taken from count. Then no starts at six, and the row array stays the same length as the print list. That way none of the branch increments need to change. I'll update both comments to say six base pages, and fifteen with every condition true. The sixth add relies on TP80 having at least six entries, which probably holds, but it still needs a check.

A test should build a Quebec return with no TP-130, TP-1086 or TP-80.1 amounts. It should assert that the print list equals the first six TaxForms and that the returned rows are six copies of the form's row.